With the LockXYBottom camera-follow mode, the Ijeoma attack does the opposite of what it should. It follows the camera down and stays capped at its spawn height. It should start at ground level and rise with the camera when the player jumps, never dropping below where it spawned.

Right now, when camFollowBehavior is LockXYBottom, the start code stores the spawn Y, which is camera position plus camOffset, in spawnedPosY. Each update then sets the Y to Mathf.Min(spawnedPosY, camPos3.y). That makes the spawn height a ceiling, so the attack sinks if the camera goes lower and never follows a jump upward. This contradicts the case's own note: "starts ground level, but will follow you up in case you jump." The mode's name, a locked bottom, also says the spawn Y should be a floor.

The fix is to use Mathf.Max instead of Min, so the position becomes the higher of spawnedPosY and the camera-derived Y. I also need to correct both comments, the one that calls the spawn Y an "upper limit" and the one describing the clamp, so they describe the spawn Y as a lower limit. Nothing about how spawnedPosY is captured needs to change. The test should show two things: when the camera rises after spawn, the attack's Y follows it up; when the camera drops below the spawn Y, the attack stays at spawnedPosY. X and Z should still track the camera plus offset.